When a job update deletes a balance-info line, the affected account's balance is not recalculated, so the account keeps a stale amount. Also, if the update fails and rolls back, the caller's balance-info rows have already lost their pending changes and cannot be retried. Both should work correctly.

In the Update routine, the loop over jobBalanceInfoData handles deleted rows by rejecting the change, deleting the matching JobBalance row and re-deleting the info row. It never adds that row's AccountID to accountList, so the later step that updates account balance direction and amount skips that account. To read AccountID I have to do it right after RejectChanges, while the row is readable again. I also skip empty IDs and avoid duplicates. Right after the loop, jobBalanceInfoData.AcceptChanges() runs before the transaction. If the transaction then throws, for example with a DBConcurrencyException from the log table, the caller's dataset already looks committed. Added rows are no longer Added, so a retry would do nothing.

I move that AcceptChanges into the success block next to the other AcceptChanges calls before commit. The sibling consol and CJob rules have the same early accept and get the same fix. Tests should check two things. Deleting the only info row sets account A1 back to 0. After a forced concurrency failure the info row is still in the Added state.